The admin login test also checks that a licence notice form opens and what its first label says. This makes the test fail for reasons unrelated to logging in. The test should check only the login outcome, so it stays reliable.

After an ADMIN login, the test currently checks several things. It checks the main form's lblCashDraw caption is "DRAWER01", that PubClass.SystemMaintenance is true and PubClass.POSUser is false, and that the AuditTrail gains exactly one more 'LogIn' row. It also looks in Application.OpenForms for exactly one frmLicenseNotice and requires its first Label to start with "Licence status: not validated". Because it uses Single(), the test fails if no notice opens or if more than one does. It also fails whenever the opening words of the notice's first label change. None of that is about login.

I'm dropping those three lines and leaving the rest unchanged, rather than loosening the check to Any() or matching a shorter prefix. A weaker check would still tie the login test to the licence notice, which is the coupling I want gone. The remaining assertions still pin down the drawer caption, the role flags and the audit count. Whether the notice behaviour needs its own test is worth a look, but that is separate from this change.